The stock scan freezes the UI while it loops over every symbol, fetching history and computing indicators. The trend-strength score also scales the raw slope by price, so expensive stocks outrank cheap ones unfairly. The scan should stay responsive and cancellable, and strength should be comparable across price levels.

The async scan method builds a DataTable, then walks every row in a plain foreach. For each stock it fetches history, computes indicators and fills columns like RR and the priority column. That loop runs on the caller's context, which is probably the UI thread, so a long scan blocks the form even though the method is async. I'll wrap the whole loop in an awaited Task.Run and pass ct into it. The existing ct.ThrowIfCancellationRequested inside the loop keeps cancellation working. One thing still needs a look: the loop writes to DataRows off the UI thread, and the table must not be bound to a grid until the method returns it.

The trend-strength helper adds Math.Abs(slope) * 1000 to trendScore. The slope is in price units per bar, so a 500-unit stock gets a far bigger boost than a 5-unit stock with the same percentage trend. I'll divide the slope by the mean price, sumY / n, so the measure is relative. When sumY is not positive I'll add nothing, which avoids dividing by zero. A test should pin down that two price series differing only by a constant factor give equal strength, and that all-zero prices return only trendScore.